The settings view's delete-account confirmation popup is built in code. That code is very hard to read and maintain. The two nested template classes have meaningless names (`ch` and `ci`), the locals have names like `__gd`, `__sl2` and `__element`, and simple values such as a star grid length or a start text alignment are produced by running converters over strings. I want this code readable for whoever touches the popup next, with names that say what each part is. The popup's layout, text, styles and bindings must look and behave exactly as they do now.

The settings view builds its delete-account popup from two private nested classes. The partial class `ch` produces the footer. Its `LoadDataTemplate` creates a grid with one star-height row and three columns: the outer two columns have widths bound to `Padding`, and the middle one is star-sized. The middle column holds a horizontal, end-aligned stack with a bottom margin of 20. That stack contains a Cancel `SfButton` bound to `UnconfirmDeleted` and a Confirm `SfButton` bound to `ConfirmDeleted`, both styled with `ButtonClearData`. The class `ci` produces the content: a padded stack wrapping another stack, which holds one black, start-aligned label with the warning text and the `LabelSetting` style. Nothing in this behaves wrongly. It just reads like noise.

The cost is comprehension. A reader has to trace `__sl2` and `__cd3` to learn they are the button row and the right padding column, and nothing in `ch` or `ci` tells you which is the footer and which is the body. So I'll rename the classes after their role in the delete-account popup, a footer template and a content template, and name the locals for what they hold: grid, row, left/middle/right columns, button stack, the cancel and confirm buttons, container, message stack and message label.

The string-converter calls are the other smell. `GridLengthTypeConverter().ConvertFromInvariantString("*")` gives the same star length as `GridLength.Star`, so I'll use the constant directly. The `TextAlignmentConverter` call on "Start", with its cast, can become `TextAlignment.Start`. I'm not going to turn the imperative `SetValue` calls into object initializers, even though that would be shorter. Keeping each property assignment as it is keeps the review mechanical and leaves the order of style assignment and explicit property sets alone, so any precedence between the style and `TextColor` or `HorizontalOptions` can't shift. The `FindStaticResource(parentValues, ...)` lookups and the fields `parentValues` and `root` stay as they are.

Because `ch` is partial, I have to rename both of its declarations together, or the build will see two unrelated classes. Whatever code instantiates these templates, probably in the view's initialization, also refers to `ch` and `ci` and must use the new names. I'll search the file and the project for every reference before building. The same cleanup is happening in other views, such as the order page footer and the transaction history cell, so I'll keep the naming style consistent with those.

Edge cases are few. The `Padding` bindings on the outer columns are string paths, so they keep working regardless of any renames. The warning label's text, including its embedded newline, has to stay character-for-character identical. The button texts "Cancel" and "Confirm" and the command paths also must not drift during the rename.

For verification, a test or manual check should open the delete-account popup. The footer should show Cancel then Confirm, right-aligned, and each should fire its command. The content label should show the full two-line warning in black. If a test can build the templates directly, it should check the footer grid's structure (one star row; columns bound, star, bound) and that the label's horizontal text alignment is `Start`. Comparing against a build before the change should show no visual difference.